The roof data manager is full of explicit casts to BrxQuantityData in front of calls like setFieldValue, getFieldValue, calculateAllFieldValues and the ParentData setter. The objects being cast already are quantity data, so the casts add nothing, make the roof, layer and subarea code hard to scan, and hide which calls are really on the base type. Several blank lines also carry trailing whitespace. I want this code, and the same pattern in the other data classes and managers, to read cleanly. Behaviour must stay exactly the same: same field values, same parents, same merge and total results.

Right now the roof computation wraps nearly every field access in a cast to BrxQuantityData. pNewRoofData gets its name in field 0, the invalid marker -2.0 in fields 2 and 3, and its ParentData set to the building data, all through a cast. The subarea merge logic reads fields 3 to 6 from roofLayerSubareaData and pComputedRootLayerSubareaData through casts as well. It compares fields 3 to 5 against 1e-5 and field 6 against 1e-4, then pulls the element id arrays from field 7 and increments the count in field 0. The layer code casts pNewRoofLayerData to set the material in field 0 and the values false and 2 in fields 5 and 6, to read field 1, and to call calculateAllFieldValues(null, null). Other calls on the same objects, such as setSharedStringLevelType, setQuantityId and ElementIds.add, already go without a cast.

These casts look like upcasts from a derived quantity type to its base. An upcast has no runtime effect, so the casts are noise. They also make the code look as if it relies on some special base-class dispatch when it probably does not. The same pattern appears elsewhere: (int) casts on mLayerFunction in compare calls, a (BrxAlgorithm) cast on a new algorithm instance, typed null casts on calculateAllFieldValues, and (ResultStatus)0 comparisons. I want to clean those up in the same pass so the codebase stays consistent.

Before I drop each cast, I need to confirm two things, because removing an upcast is not always neutral in C#. First, every variable involved must be declared as a type derived from BrxQuantityData. If one of them, for example roofData, is declared as something broader, then the cast is a downcast, and removing it either fails to compile or binds to a different member. Second, no derived roof, layer or subarea class may declare its own setFieldValue, getFieldValue, ParentData or calculateAllFieldValues with `new`, or add overloads with other parameter types. If it did, the call through the derived type would bind to that member instead of the base one, and the result could quietly change. The same applies to overloads of BrxUtilDb.compare: passing the enum directly instead of an int must still pick a method that compares the same way.

The integer and enum literal cleanups need the same care. Comparing a ResultStatus against 0 and returning 0 from a method typed ResultStatus both rely on the implicit conversion from the literal zero, and only zero gets that conversion. Passing null to calculateAllFieldValues without the typed casts is fine only if no second overload with two reference-type parameters makes the call ambiguous. The compiler would reject an ambiguous call, so a clean build is a real check here.

I prefer removing the casts over other options, such as introducing local variables typed as BrxQuantityData. Those locals would keep the indirection and double the names in play. I also leave the logic itself untouched: the order of computeRoof and the layer loop, the tolerances, the kAreaMerged and kAreaIncreased returns, and the marker values. The trailing-whitespace blank lines get normalised along the way.

For testing, the point is equivalence. A roof calculation on a representative model should give identical field values for roofs, layers and subareas: names, materials, the -2.0 markers, merged subarea counts, and element id arrays. Parent links should also match before and after. A build with no new warnings or ambiguity errors, together with a check that none of the touched types hides the base members, covers the remaining risk.